The communication error codes for the NFC licence reader, and likewise for the Bluetooth alcohol checker, have names that are hard to follow. Some name the check being made rather than the failure (NFC_IsAvailable, NFC_IsEnabled), one is misspelled (NFC_IsSuppotted), and the screens that decide whether a retry is allowed use other names again (NfcNotFound, L4001). I want every error code to carry one clear name that describes the failure, used the same way everywhere. Then the reader, the screens and the retry rules read alike and cannot quietly drift apart.

Today the NFC read routine throws NfcExxception with codes named after the condition being checked. When CrossNfc.IsSupported is false it throws NFC_IsSuppotted. When IsAvailable is false it throws NFC_IsAvailable, and when IsEnabled is false it throws NFC_IsEnabled. A WaitOne timeout throws NFC_Timeout, and a wake-up with no licence and no cancellation throws NFC_NoMifare. Any other exception is logged and wrapped as NFC_Exception. The caller's catch filter picks out NFC_NoMifare and reports Status.FailedResult. Two licence view models then decide retry behaviour by checking other names: one checks NfcNotFound and the other checks L4001. Reading the code, it is hard to tell which of these is the "device has no NFC" case. The comment at one of those checks gives 4001, so they probably mean the same thing the reader throws when support is missing.

I will give the enum members names that describe the failure: NfcNotSupported, NfcNotAvailable, NfcDisabled, NfcReadTimeout, NfcReadError and NfcOtherError. Every reference moves to these names, and the Bluetooth codes get the same treatment (GpsDisabled, BluetoothScanError, BluetoothConnectError and so on). I will not keep the old names as aliases, because aliases would let the two view models keep using different spellings for one code, and that is the drift I want gone. NfcExxception builds its message from GetDescription, so each renamed member must keep its description. I still need to check whether the numeric values stay the same, in case anything logs or stores them.

The tricky part is pairing each throw with the code its catcher checks. The null-result throw and the catch filter must both use NfcReadError. Otherwise a non-Mifare card would slip past FailedResult. The unsupported branch must throw the same NfcNotSupported that both view models treat as not retryable. Tests should cover each branch: not supported, not available, disabled, timeout, null result and a wrapped exception, each producing its expected code. They should also check that only NfcNotSupported blocks the retry.